The game client no longer compiles against the current shared protocol and model definitions. Several payload fields and enum values it uses have been renamed: the server maintenance flag, the contest outcome states and the player game state. A few imported namespaces are also stale. Until this is fixed nobody can build or ship the client. The client should build again and keep its current behaviour. Maintenance transitions must still be detected, contested rounds must still be recorded and undone as before, and the abandon and cancel-previous-round permissions must follow the same player state as today.

Right now the client reads the maintenance flag from the payload as IsRennetoServerInMaintenance in two places. One is when a classic connection is accepted and the flags are stored. The other is the maintenance-state handler, which compares the incoming flag with the stored one to decide whether maintenance was just turned on or off. A contest result is stored in ContestState as RIGHTLY_CONTESTED or WRONGLY_CONTESTED. CanAbandonGame and CanCancelPreviousRound both require the local player's state to be PlayerGameState.PLAYING_OR_SPECTATING. The shared definitions now use different names for all of these, so every one of those references breaks the build.

I'll rename the references to the new names and not touch the logic around them. On the payload the flag becomes IsFfscServerInMaintenance. The client's own IsRennetoServerInMaintenance property keeps its name. Renaming it too would push the change into every caller, and this work is only about the build. In the maintenance handler, the order of steps matters. Both transition booleans have to be computed from the stored value before that value is overwritten, as the existing comment says. I'll keep that order and change only the field name on the payload side.

For the contest mapping, Contested being true now maps to CONTESTED and false to NOT_CONTESTED. The undo branch still checks contestPayload.Contested together with roundResult.IsInvalid, so a contested invalid word still gives back the hand held before that round. I still need to check that whatever reads ContestState elsewhere, such as the UI or score display, also uses the new values. I also need to confirm it doesn't depend on the old rightly/wrongly distinction, which the new names may not carry. For the player-state check, STARTED_GAME probably covers what PLAYING_OR_SPECTATING did for this purpose. I'll confirm that in the enum's definition before relying on it, because otherwise a spectator could gain or lose the abandon button.

In this file, the usings for ClientServer.Handling and the two UiButtons namespaces go, since they are stale. Other call sites also need updating. The abandon flow calls TryAbandonGame with the extra boolean its signature now requires. References to Board.State in the UI manager need the global:: qualifier so they resolve to the namespace and not to a member of the same name. A comment there still names NOT_CONNECTED and should say IDLE.

Tests should check a few behaviours. A maintenance message that flips the flag from false to true triggers only the turned-on path, the reverse triggers only the turned-off path, and an unchanged flag triggers neither. A contest payload sets CONTESTED or NOT_CONTESTED to match Contested, and restores the previous hand only when the round was invalid. CanAbandonGame and CanCancelPreviousRound are true only when the player's state is STARTED_GAME and the other existing conditions hold.